When collecting file extensions into the comma-separated list, an extension is skipped whenever it appears anywhere inside the string. So "jp" is dropped if "jpg" is already listed, and "mp" if "mp4" is. Every distinct extension should be recorded. A small resource leak in the screenshot fill should also be tidied.

The check `extensions.Contains(theExt)` runs against the whole joined string. That makes it a substring test, not a membership test. Any extension that is a prefix, suffix or infix of one already listed, or that spans a comma boundary, gets treated as a duplicate and never added. Splitting on ',' before calling Contains compares whole entries, which matches how the list is built. When `extensions` is empty the split gives a single empty entry, so the first real extension still goes in through the existing Length == 0 branch. The comparison stays case-sensitive, and I keep it that way. A test should feed "jpg" then "jp" and expect both, and feed "mp4" twice and expect one.

Separately, the screenshot code fills with a new SolidBrush that is never disposed. The shared System.Drawing.Brushes.Black needs no disposal, so I use it instead of wrapping the brush in a using block.